PFF initialization for the patient profile runs too late. It is only queued in the patient-loaded phase, so work that needs it can start before it is ready. It should run as soon as a patient session begins, and the comment next to the registration should say so.

In the profile view model's constructor, HandlePFFInitialization is registered with JALLERIXBackgroundService under its nameof and tied to Phase.PatientLoaded. InitializeAsync waits on the task by that same name, so whatever InitializeAsync does after the wait cannot go on until the patient-loaded phase fires. The fix is to register it for Phase.PatientStart, so the work begins earlier and is more likely done, or nearly done, by the time InitializeAsync needs it. I keep the registration name as it is, because the existing comment says the two names must stay in step, and I update that comment to name the new phase. I also still need to check that Phase.PatientStart exists in the phase enum and that it fires before PatientLoaded.

Moving the work earlier has a risk. If HandlePFFInitialization reads patient data that is only filled in once loading finishes, it could now run against partial state, so I need to look at what it touches. A test should show that the action is registered under the PatientStart phase and that InitializeAsync still finds and awaits the same named task.